The PhysicMaterial blocks in Obvobex.Elrivik.UnityEngineBlocks use meaningless local names like obj0 and temp. These hide what the casted material and the null check stand for. All these blocks should read clearly and stay consistent with each other, with behaviour unchanged.

In the hideFlags getter block, the input is cast with `as` into a local called obj0. The result of the null comparison goes into temp. When temp is false the block sets "PhysicMaterial is NULL", fires the Error trigger and returns. Otherwise it writes obj0.hideFlags to hideflagsOut. The names say nothing, and the same pattern repeats across the sibling getters and setters: name, bounceCombine, frictionCombine and hideFlags. So I want one naming scheme everywhere: physicMaterial for the cast object and isNotNull for the check.

I keep the redundant if (isNotNull) after the early return rather than removing it. The comments already say it is always true, and this pass only renames, so the structure stays alike across blocks. The error text, triggers and output assignments must stay identical. The setter blocks also forward physicMaterial to PhysicMaterialOut, so that use needs renaming too. A test should check that a null or wrong-typed input still reaches Error with the same message, and that a valid material still yields its hideFlags.